The row layout code in the file list view uses misleading names. The tuple from RowLayout names its right text boundary "SizeRight", which suggests the right edge of the size column. In the row painter, a local called "textRight" actually holds a width, the span from the text's left edge to that boundary, and is then passed to Ellipsize. Readers mix up edges and widths, which makes future layout edits error-prone. The names should say what the values are, with painting and behaviour left exactly as they are.

RowLayout returns a tuple of the check box rectangle, the left text edge, an x coordinate where the title and location text must stop, the date and size rectangles, and a flag for whether columns are shown. The coordinate is named SizeRight. PaintColumns and the row painter both deconstruct it as sizeRight. The row painter then computes Math.Max(Scale(20), sizeRight - left), a width with a floor of 20 scaled pixels, and stores it in a variable called textRight. That value goes to Ellipsize for both the title and the location lines. So a coordinate is named after the size column, and a width is named like a coordinate. Both names mislead.

I rename the tuple element to TextRight, because it is the right edge of the text area. I also rename the deconstructed locals in both PaintColumns and the row painter to textRight. That frees the name, so the computed span becomes textWidth, and the two Ellipsize calls take textWidth. A smaller change would only rename the local width, but then sizeRight would still describe something it isn't, so I fix both together. The arithmetic, the Scale(20) floor, and the draw positions all stay the same. Deconstruction here is positional, so renaming the tuple element changes no behaviour. Any other caller that reads the element by name, such as .SizeRight, would break at compile time. I still need to search for those. PaintColumns deconstructs the value but may never use it. I keep the positional slot either way.

No behaviour changes, so a test only needs to confirm that rows still render the same. Titles and locations should still be ellipsized at the same boundary, including narrow bounds where the 20-pixel floor applies. A build confirms that no named use of the old element remains.